For cost-centre rows, the folio update posts against the row's account code instead of its cost-centre code. As a result, cost-centre folio balances and their parent groups are never updated, and the figures land on the account's groups instead. Cost-centre rows should update the cost-centre's own folio hierarchy.

In the cost-centre loop, the folio update builds its target list by calling GetParentGrouplist on _vItem.AccountCode and then appending _vItem.AccountCode. The comment above it claims this is intended. The result is that cost-centre movements are booked into the account's folio chain, so the account is likely counted twice and the cost centre never gets any folio totals. The fix is to use _vItem.CostCentreCode in both places, the parent-group lookup and the appended leaf, and to correct the comment to match. Changing only one of the two would mix hierarchies.

The debit/credit selection from the Amount sign plus fiscalMonth stays as it is. I still need to check that GetParentGrouplist resolves cost-centre codes the same way it resolves account codes, and how it handles a cost centre with no parent groups. A test should post one cost-centre row and assert that the folio of the cost centre and its parents changes by the amount in the expected debit or credit month column, while the account's folio is unaffected by this step.